The print-envelope project still depends on the old GALRIRIX.Common library and its helpers (alerts, data-map attributes, WinAPI wrapper, string utilities). We want it to build against OBVEVO.Common instead, so the outdated shared library can be dropped without changing any behaviour the user sees.

In this form file the usings pull in GALRIRIX.Common, GALRIRIX.UpdateChecker, GALRIRIX.PrintEnvelope.CustomBlank.Gfx.Tools and Xceed.SmartUI's DropDownButton. The reprint confirmation uses an unqualified Alert.YesNo. The reprint check itself stays the same: _lastPrintDocument must not be -1, _lastSettingsPrint must be set, the selected envelope must match, and SettingsMatch must pass. I swap in a single using for OBVEVO.Common.CS. Alert appears to live in OBVEVO.Common, not in .CS, which matches how the API files call OBVEVO.Common.Alert.Warning and Error. So I qualify the YesNo call fully and don't add a second using. That keeps the new usings from making Alert ambiguous.

I drop the Xceed, UpdateChecker and Gfx.Tools usings on the assumption that nothing here still needs them. The build will confirm that. The same rename runs through the rest of the project: the DataMap attribute namespaces, WinAPIWrapper, StringUtil, ValidationContext. ICustomBlank is also removed from the ETypeBlank file, so whatever still references it needs a look. There are no tests for this, so the check is a clean build. After that, a manual reprint of the same documents with unchanged settings should still show the repeat-print prompt.